In the sequential folder walk, one file whose password check throws an exception stops the rest of that folder. Its remaining files and subfolders go unchecked and only a single folder-level ER note is written. Each failing file should instead get its own ER row carrying the error message, the same as in the parallel path, and the walk should carry on.

Separately, the network-drive and UNC checks read the path as typed. A relative path is therefore judged by its first characters rather than by the drive it actually lives on. The check should judge the drive the path really refers to.

Today ListFilesRec puts a single try around the whole folder. That try covers the GetFiles call and the loop that calls FPMain.CheckPassword for each file. An exception from any one file falls through to the folder-level catch, which writes one ER note and returns. The parent goes on, but every later file in that folder and all of its subfolders are silently skipped. The doc comment and the inline comment both describe this behaviour. Neither mentions the parallel path, which the task says logs a throwing file as ER instead, so the two paths disagree, and I should confirm that against the parallel code.

I'll catch the exception around the CheckPassword call alone. On failure I build a result array whose first element is -11 and whose second is the exception message. The rest of the loop then builds, logs and records the row exactly as it does for any other result. I need to check that -11 is the code the rest of the code renders as ER and that index 1 is where the message is read from. I prefer this to moving the folder-wide try into the loop. The outer try still has a real job: a failing GetFiles, or other folder-level errors, should still end that folder with one note. So I keep it and fix its comment and the method summary to describe the two distinct cases.

The second issue is in CheckNwDrv and the ArgCheckPath check. Both look at the first two characters for a leading double backslash, then take the first character as a drive letter for DriveInfo. For a relative path that character is not a drive letter at all. DriveInfo may then report on the wrong drive or throw, and a one-character path such as "." makes Substring(0, 2) throw outright. Running the path through Path.GetFullPath first resolves it against the current directory. The result is either a drive-rooted path or a UNC one, so both the prefix test and the drive letter become meaningful. Path.GetFullPath can itself throw on malformed input, and I need to look at whether the callers already tolerate exceptions there. In the ArgCheckPath block I call GetFullPath in both branches. Storing it once would be tidier, but the result is the same.

Nothing else in the callers should need to change, because the return values of CheckNwDrv keep their meaning. The doc comments need updating so they no longer promise folder-wide abort for file errors and so they mention the full-path step.

Tests should cover two things. First, a folder holding several files where one file's check throws: every file should get a row, the throwing one as ER with its message, and the subfolders should still be walked. Second, a relative path and a bare "." given as the check path: both should be classified by the drive they resolve to, with no exception from the substring calls.